In the ladder-building edit, the local variable named `priors` holds the number of rail changes counted before the ladder is added. The name says nothing about what it counts, so readers have to rely on the comment. It should be renamed so the code explains itself. Behaviour and message text must stay exactly the same.

The method calls `Gaps(seen, plan.Top)` to get the railing edits. It stores `railing.Count` in `priors` before appending the ladder part via `KwSeaPart.Add(KwSeaPiece.Make(...))`. Only if that count is greater than zero does it append "; the railing above it has a gap for it" to the "Ladder built" message. The name `priors` is vague, and only the comment above it explains that it means rail changes counted before the ladder is added. I'll rename it to `railChanges` so the name carries that meaning. I'll keep the comment, since it still explains why the count is taken before the add.

This is a rename of a local only, so nothing outside the method is affected. The capture has to stay before `railing.Add`, or the count would always be at least one and the gap sentence would always appear. An existing or new test should pin this down. With no rail gaps, the message lacks the gap sentence. With one or more gaps, the message includes it.